In ArtifactPropDescMgr, the lookup methods GetConfig and GetGroup use vague local names for the per-key1 inner table they fetch from m_ItemTable: "sortedList" in one method and "value" in the other. This makes the two-level lookup harder to follow. The wanted outcome is one descriptive name for that inner table in both methods, matching the other config managers, with behaviour unchanged.

Both GetConfig(key1, key2) and GetGroup(key1) start by calling m_ItemTable.TryGetValue(key1, ...) to fetch the SortedList of ItemData for that first key. GetConfig stores it in a local called sortedList. GetGroup calls it value, and later in the same method a different local named sortedList holds the SortedList of ArtifactPropDesc being built. So "sortedList" means the inner ItemData table in one method and the output list in the other. That clash is what makes reading these methods error-prone. Renaming the inner table to group in both places says what it is: the set of entries sharing key1. It also matches the GetGroup method name. The same rename is being made in BaseActivityDescMgr, so the managers read alike.

This is a pure local rename. The null checks, the TryGetValue calls, the ReadAlready loop and the returned results keep their logic. Every use of the old local in each method has to move to group: the out argument, the null comparison, the inner TryGetValue in GetConfig, and the foreach source in GetGroup. Missing one would fail to compile, since the old local name no longer exists in that method. The output list in GetGroup keeps its name sortedList. No public signatures change, so callers are unaffected. Existing tests for GetConfig and GetGroup are enough, such as a missing key1 returning null and a present group returning its entries.